Deleting logger history for a device does not work. Both the date-range deletion and the delete-everything-for-this-serial action fail with an error box (codes 0x0696 and 0x0697), and the LIVING_LOGGER rows stay in the table. After the failure, the transaction that was opened stays open on the connection, which can affect later work on it. I want the records for a given serial number deleted as requested, optionally limited to the chosen time window. When something does go wrong, the error should still be shown, and no half-finished transaction should be left on the connection.

Both delete routines open a transaction with miaConn.BeginTransaction() and build an FbCommand whose WHERE clause begins with PROGRESSIVO = @centrale. Only @seriale is bound, plus @datainizio and @datafine in the ranged version. In the full-delete routine, ExecuteNonQuery runs right after @seriale is added, so @centrale is definitely never supplied. In the ranged one I don't see it bound either, so it is probably the same. The command therefore fails before anything is deleted. The catch block only shows a MessageBox, and because myT is declared inside the try, the catch cannot reach it. The transaction stays open.

I could bind @centrale instead. But nothing in these methods supplies a station number, and NUMEROSERIE already identifies the device whose log is being cleared. So I'll drop the PROGRESSIVO condition and filter on NUMEROSERIE alone, keeping the EVENT_TIME bounds, which are inclusive on both ends, in the ranged version. I'll check the callers to confirm a serial number is never shared across stations. If it is, the broader delete would remove too much, and binding the station would be the better fix. I'll also move the myT declaration above the try, initialised to null, and roll back in the catch when it is non-null.

One edge case: if an exception is raised after the commit, for example while clearing the image that the comment says happens only after the delete commits, calling Rollback on a committed transaction may itself throw inside the catch. That path needs a look. A test should delete a serial's rows and confirm they are gone. It should also confirm that a ranged delete removes only rows with EVENT_TIME inside the inclusive bounds, and that a forced failure leaves no open transaction on miaConn.